When a label document opens, the panels that depend on the label's printer often do not reflect that printer. This affects the transfer support state, the firmware log, and the printer-dependent settings panels. They only catch up after the user changes the printer. The transfer-template shortcut also stays enabled or disabled after transfer support changes. Opening a label should bring every panel and the window into line with the label's printer. Each later printer change, whether from label settings, a load or an undo, should update them too. The transfer command's availability should follow transfer support at all times.

Right now the setup code builds a `publishPrinter` action and subscribes it to `_lbxObjectHandler.PrinterChanged`. It also calls the action once, straight away. The action looks the printer up by `_lbxObjectHandler.Lbx.CurrentPrinterName` in `_printerInfoProvider.SupportPrinters()`. When it finds one, it publishes the `(PrinterInfo, ILbxObjectHandler)` event. That immediate call happens well before the region navigation further down, which is a dispatcher-queued block that navigates `SheetSettingView`, `ObjectListView` and the other content regions. The views that listen for the printer event are probably created or subscribed only during that navigation, so they miss the one publish at open. That fits the symptom: panels stay wrong until the printer is changed.

My fix is to move the initial publish later instead of trying to make subscribers pick up a past event. I queue it on `Application.Current.Dispatcher.BeginInvoke` at `DispatcherPriority.Loaded`, placed after the navigation block. The zoom restore already uses Loaded priority so it runs after the region views have loaded. Following that pattern keeps the ordering in this file consistent. The other option would be to replay the last printer to late subscribers, but that needs changes to the event's consumers, and this spot already knows when the panels exist.

For the `PrinterChanged` handler, I read the name from `e.PrinterName` rather than from `Lbx.CurrentPrinterName`. The event args carry the printer the change is about. Reading the model's current name depends on the model having been updated before the event fires, which probably holds but is not something this code should assume. With the immediate call gone, the separate action is unnecessary and the handler holds the logic itself. Unsubscription still goes through `_disposables`. If a name matches no supported printer, `FindPrinterByName` returns null and nothing is published, both at open and on change. Because the deferred call runs later, the document could in principle be disposed before it fires. It still needs a look whether publishing then does harm.

The transfer command is a `DelegateCommand` with `() => IsTransferSupported.Value` as its can-execute. Nothing raises `CanExecuteChanged` when that value changes, so the shortcut keeps its old state. I subscribe to `IsTransferSupported` and call `KeyGesture_TransferTemplate.RaiseCanExecuteChanged()`, adding the subscription to `_disposables` so it ends with the window. Without this, fixing the publish timing would still leave the shortcut out of step.

A test should open a label whose printer is supported and check that a subscriber created during navigation receives exactly that printer with the matching handler. It should raise `PrinterChanged` with a different supported name and check that the published printer follows the event's name. It should use an unsupported name and check that nothing is published. Finally, it should flip `IsTransferSupported` and check that `KeyGesture_TransferTemplate.CanExecute` and its change notification follow.